When saving the confirmation form in the background, a failure either crashes the completion handler or is silently ignored. If saving the rectification information still fails after a retry, the form saves anyway. The user should see an error message and the save should stop.

In the background save work, if `yysblxxAction` is not successful, `DoAction` is called one more time, and then the code goes on to build and run `SaveLdtsyycjqrd` no matter what. So the main record can be saved while its rectification data is not. In `BackgroundWorkerSave_RunWorkerCompleted`, the code closes `formPrompt` and casts `e.Result` at once. If the DoWork handler threw, reading `e.Result` rethrows, or `action` ends up null and `action.IsSuccess` blows up.

My fix is to check `IsSuccess` again after the retry and throw an `InvalidOperationException` when it is still false. That stops the main save and sends the failure through the worker's normal error path. I prefer this to a new result flag or a second result type. In the completion handler I check `e.Error` first, after closing `formPrompt` so the prompt never hangs open. When there is an error I show it using the existing `Message10` format and the same dialog caption, then return early. Still to check: that `Message10` has a `{0}` placeholder. A test should cover a rectification save that fails twice: it must not call the main save, and it must show a message instead of crashing.